The terrain relief code has three problems. When triangles are subdivided, the midpoint of any edge shared by two triangles is added to the point list twice, along with its velocity. This inflates the mesh and feeds repeated points into later steps. The relief info label is written from the background worker thread, so the update can fail and the label may not change. And a recalculation requested while one is already running can be silently lost. The wanted outcome is a mesh with one point per unique midpoint, a label that updates reliably, and queued recalculations that always run.

Right now both subdivision loops walk `_listVertices.indices` three at a time. For each triangle they add the three edge midpoints to `Points`, and each midpoint's averaged value to `Velocity`. Neighbouring triangles share edges, so the same midpoint is computed and appended once per triangle that has that edge. The result is duplicate vertices with identical velocities. Everything downstream that works from `Points` and `Velocity` then has to cope with coincident points, which is wasted work at best and degenerate input at worst.

I want the check in one place that both loops call. It appends a point and its value only when `Points` does not already contain that point. Keeping the `Points.Add` and `Velocity.Add` calls together inside it keeps the two lists index-aligned, which the existing code depends on. Exact equality through `Contains` is enough here. The shared midpoint is built from the same two float vectors, just in swapped order (a/2 + b/2 versus b/2 + a/2), and float addition is commutative, so both orders give bit-identical results. A side effect is that a midpoint that exactly equals an existing vertex is also skipped, which I think is correct. The cost is a linear scan per insert, so the work grows quadratically with the point count. A hash set would fix that if it becomes a problem, but I'd rather keep it minimal for now. The indices read inside the loop refer to original vertices, so appending during the loop doesn't disturb them.

The label bug is in `BackgroundWorker_DoWork`. It sets `Main.getLabelInfo().Text` directly, and that is cross-thread access to a WinForms control. Any resulting exception is swallowed by the empty catch, so the label can just stay stale. I'll have DoWork put the text into `e.Result`, in each of the same branches: the metric text, the non-metric text with its 0.30479999 factor, and the various "Info:" fallbacks. A `RunWorkerCompleted` handler then writes the result to the label, since that event is raised back on the thread that called `RunWorkerAsync`, probably the UI thread. The handler must be wired where the worker is lazily created, next to the DoWork subscription, so it is attached exactly once. In the handler I'll guard on `e.Error == null` and a non-null `Result`, so an exception that escapes before a result is set leaves the label unchanged rather than blanking it.

For the recalculation, the `repeat` check currently sits inside the block that rebuilds the index buffer and calls `prepareIsolinesRelief`. If that block is skipped, a pending `repeat` request is never honoured and the terrain stays out of date. I'll move the check after that block, so it always runs: it clears the flag and either re-arms it when `BackgroundWorkerCalculate` is still busy or starts the worker again.

In the recalculation method I'll also take a local reference to `this.allHoles` before `updateAllHoles()`. The rest of that method then probably works from the list as it was captured, rather than from a field that may be replaced during the update. How the method uses it afterwards still needs a look.

Tests should pin several things. Two triangles sharing an edge must produce a single midpoint for that edge, and `Points.Count` must equal `Velocity.Count` after subdivision. Hovering must update the label text with the right unit and formatting. A recalculation requested while the worker is busy must run once the first one finishes, even when the buffer-rebuild branch is skipped.